The robot's tool position X, Y and Z comes from holding registers 400..402, but today it is read as unsigned 0..65535. A negative coordinate such as -200 mm therefore shows up as a large positive number. The signals should report the signed position so negative positions are correct.

The polling loop reads three holding registers starting at 400 and feeds each raw ushort straight into _xSignal, _ySignal and _zSignal. The comment there assumes the values are unsigned. In fact the arm encodes the tool position in 0.1 mm as signed 16-bit two's complement. So -2000 (-200 mm) arrives as 63536 and -1 arrives as 65535, and both get published as huge positive values. The fix is to reinterpret each register as Int16 before adding it to its signal. I also want to correct the comment so the next reader knows the units and the signedness. I am choosing not to convert to millimetres here: the signals keep reporting raw 0.1 mm units, so scaling stays out of this change.

The test needs to pin down the signed interpretation. Writing 63536 into register 401 should yield -2000 on Y, which covers a realistic negative coordinate. The existing 65535 in register 402 should now read as -1 on Z, which covers the wrap edge. X stays 11, which checks that positive values are unaffected. Y was never asserted before, so I am adding that assertion.